Every populate method for the compiled Material toolkit styles (ListBoxItem, Menu, MenuItem, NativeMenuBar, RadioButton, RepeatButton, ScrollBar, Slider, TabControl, ComboBoxItem and the rest, in both the base and LightGreen packages) builds its XamlIlContext with its own per-file provider object: ListBoxItemBindings, MenuBindings, RadioButtonTypeInfo, SliderResourceProvider, EmptyNamespaceInfoProvider and others. These per-file objects should go. All style files should get their XML namespace information from one shared provider, so that namespace-aware lookups behave the same for every file. The per-file resource URIs and parent handling should stay unchanged.

Each Populate*Style(s) method builds a XamlIlContext.Context over a Styles or Style root. It passes the incoming service provider, an object array holding a single provider singleton, and the file's avares URI. Some methods set RootObject, IntermediateRoot and push parents on the context. The LightGreen menu-item, progress-bar and radio-button methods instead go through CreateContext with the same three inputs. The only thing that differs between files in that array is the singleton. Its names vary: Bindings, TypeInfo, Scope, ResourceProvider, DefaultXmlNamespaceProvider, EmptyNamespaceInfoProvider. It is unclear what each one actually returns. Given those names, namespace answers probably differ from file to file, and some files probably give none.

The context's object array is where the service provider looks up extra services. The slot I care about is the one that answers XML namespace queries. I want one answer for all of them, so I am pointing every context at global::XamlIlXmlNamespaceInfoProvider.Singleton. I use the global:: qualifier so that no nested or per-namespace type with a similar name can shadow it inside CompiledAvaloniaXaml. I could instead make each per-file singleton delegate to a common implementation. That keeps a dozen near-identical types that can drift apart again, so replacing the reference at each call site is cleaner.

I only change the provider argument. The URIs stay as they are, because deferred template builders resolve bindings and relative resources against them. The RootObject/IntermediateRoot assignments and the PushParent/PopParent balance stay as they are too. The same replacement applies to the CreateContext callers in LightGreen. Further files beyond these need the same edit. After that, the per-file provider types are probably unreferenced. Whether they can be deleted still needs a look through the project. The shared provider must also exist as a top-level type with a static Singleton, and I still need to check that.

A test should load a couple of style files from each package and assert two things. The context's namespace info service is the shared singleton instance. The base URI is still the file's own avares URI. A style with templated children should still resolve its resources after loading.